The emulated ZX Printer misbehaves in two ways. Each printed line comes out shifted, because the OUT that only starts the motor is taken as the line's first dot. And the port 0xFB read checks the window's Visibility from the machine's thread. The printer should attach and detach with its window, take nothing while hidden, and begin every line on the right dot.

Today InPort decides whether the printer is present by reading _printer.Visibility on the emulation thread. That is a WPF dependency property, so it should only be read on the UI thread. Separately, Process treats the first OUT after Newline as a pixel. It allocates a fresh byte row, resets _column and clears Newline at once. The ROM's first OUT at a line's start only starts the motor, so every line gains a spurious leading pixel and everything after it is offset by one. Process also accepts output while the window is hidden.

I will keep a plain bool IsAttached, updated from IsVisibleChanged on the UI thread, and have InPort read that instead. Process returns early when the printer is detached. At a line's start I toggle _motorStarted, so the first OUT only sets the flag and returns with Newline still true. The second OUT clears the flag and starts the row with that dot. I avoid a Dispatcher.Invoke per port read because it would stall the machine. Tests should pin down three things: a hidden printer produces no lines, the first OUT of a line adds no row and leaves Newline true, and the second OUT lands at column zero. I still need to check where Newline is set back to true, and whether _motorStarted should be reset when the window is hidden partway through a line.